The employee form and the employees list compare job status against a bare literal 1 to mean "still working". Nothing in the code says what that number stands for, so readers must rely on comments. Those checks should be expressed in terms of the named job status for continuing employment, so the intent is clear and stays consistent.

In EmployeeFormComponent, the value 1 carries a special meaning in three places. New employees start with StatusId 1. Validation asks for a retire date only when StatusId is not 1. OnStatusChanged clears RetireDate for status 1 and otherwise pre-fills it with NepaliDate.Now. EmployeesComponent uses the same literal as its default filter status and for its "already exists but not in continue status" check. The comments have to explain what 1 means, which shows the literal is the problem. A JobStatus type already exists, because StaffGridFilter.JobStatus is cast to int. The toast text also calls this state "continue". So I compare against (int)JobStatus.Continue and add no new constant. Behaviour stays the same only if Continue really equals 1, and I should confirm that in the enum before relying on it.

The cast is still needed because StatusId is an int. Changing the property's type would ripple into binding and storage, which this cleanup is not meant to touch. Both components should change together so none of the checks drifts from the others. Tests should pin down three things: a new employee defaults to Continue, Continue clears the retire date while any other status fills it, and validation asks for a retire date only when the status is not Continue.